The current-order timeout worker works out "time left until the pickup deadline" in two separate places. That deadline is the selected pickup date minus the default pickup lead time, measured against the current time. Both places use the same long arithmetic, and the explanatory comment sits next to only one of them. If the two ever drift apart, the timer at start-up and the timer after a reschedule would disagree about when an order expires. The goal is to keep this calculation in one place, with its explanation, and leave the behaviour unchanged.

Today two spots compute the same thing: when the worker first arms the expiry timer, and later when it recomputes remainingTime from OrderTimeout minus elapsed. In both, the value is SelectedPickUpDate.Value minus TimeSpan.FromMinutes(GetDefaultPickupTime()) minus DateTime.Now. The worked example (pickup 18:00, 20-minute lead, now 17:10 gives 30 minutes) is a comment on only the first spot. The rule then takes the shorter of the configured timeout and this value. The first spot uses OrderTimeout <= timeUntilOrderExpires. The second lowers remainingTime when timeUntilOrderExpires is less than it.

I'm pulling the arithmetic into a small private method that returns a TimeSpan. The example moves into its doc comment, so the explanation lives with the formula. The method dereferences SelectedPickUpDate with the null-forgiving operator. The second caller checks HasValue just before calling it. The first caller probably sits after an early return that guards this, but I should confirm that before relying on it. I'm leaving the min-selection where it is. The two callers express it differently, and folding that in as well would mean changing conditions, which this cleanup shouldn't do. DateTime.Now stays local time, exactly as before.

Since the result is unchanged, a test should pin the existing numbers. With pickup at 18:00, a 20-minute default lead and the clock at 17:10, the deadline span is 30 minutes. A 15-minute OrderTimeout is then used in place of it. A value already past the deadline should also still come out negative, as before. Testing that needs a controllable clock, which the code probably doesn't have yet, so that needs a look.